Three small faults in this form cause wrong behaviour or crashes. Double-clicking a caller row opens the caller's details even when the row's Column7 value is empty or "0". Typing text that is not a number into the new-quantity box throws an exception. Clicking the factor grid when no row is selected also crashes. Each of these should be ignored quietly.

In GridCaller_DoubleClick the guard compares Column7 against "" and "0" joined with ||. Any string differs from at least one of those two, so the condition is always true and the block runs for blank or zero rows. It needs && so that both cases skip. In the txtTedadNew handler, decimal.Parse with NumberStyles.Currency throws on input it cannot read, such as letters or a lone group separator. Wrapping it in a try/catch would work, but TryParse with CultureInfo.CurrentCulture is simpler. It returns early, like the "" and "0" check above it. The comments say the reformatted text parses back to the same value, so the TextChanged re-entry still settles.

GridViewFactor_Click reads CurrentRow, which can be null when the grid is empty or a header is clicked. I'll return early before the FlagPishFactorInForm branch. The double-click handler probably has the same exposure if CurrentRow is null or the cell Value is null, and that still needs a look. Tests should check that a "0" or blank Column7 does nothing, that text like "abc" leaves the box unchanged without an exception, and that clicking an empty factor grid does nothing.